The gameplay camera always chases the runner and cannot be told to hold still, for example during a cutscene or a scripted moment. Turning off the camera's follow setting should freeze it where it is, with the runner still present, and turning it back on should resume the usual easing.

Right now CameraManager.FixedUpdate bails out only when mainCharacter is null. Otherwise every physics step closes 1/lag of the gap to the offset target, scaled by timeScale. So the `follow` setting has no effect. As long as a runner exists, the camera keeps moving. The simplest fix is to return early on `!follow` in the same guard as the null check. That way the camera keeps its exact position and nothing drifts from a partial step. Disabling the component would also stop it, but that would mix "paused" with "inactive" and hide it from other code that reads it. I still need to check that `follow` is declared on CameraManager and defaults to true, so existing scenes keep following.

The existing camera test should now cover both cases. With `follow` false, one Engine.Frame() leaves the position exactly equal to what it was before. Then I set `follow` back to true before nulling mainCharacter. That keeps the no-runner case testing the null branch on its own, not passing because follow is still off.